The HTML method report breaks whenever a user types certain characters into free-text method fields. If the author name, the method notes, a channel's calculation unit or a peak name contains characters such as <, > or &, the report shows garbled or missing text, or the table layout goes wrong, because those values are written into the page as raw markup. These fields should appear in the report exactly as the user entered them. Line breaks in the notes should still show as separate lines.

The report builder puts strHTML together by joining literal markup with values from _Method. Several of those values are free text the user types in: Info.Author, Info.Notes, Calc[nChannelIndex].CalculationUnits and the PeakTable entries' Peakname. They are concatenated in unchanged. So a unit such as "<µV>", or a name containing "&", gets read by the browser as a tag or an entity. The text vanishes or the surrounding table cell is malformed.

I will pass each of these strings through System.Net.WebUtility.HtmlEncode at the point where it is inserted. That keeps the fix local to each cell, and the literal markup around it stays as it is. Encoding the whole of strHTML later is not an option, because it mixes real markup with data. The notes need care with order. Their newlines are currently turned into <br>, so I have to encode first and replace "\n" afterwards. If I did it the other way round, the <br> tags would themselves be escaped and show up as text. Peakname already has a null check before it is used, and HtmlEncode passes null through, so that branch keeps working. Info.DateTime is probably a formatted date rather than user text, so I leave it alone. Any other free-text fields elsewhere in the file still need a look to see whether they need the same treatment.

A test should build a method whose author, notes, calculation unit and peak name contain <, > and &. It should check that the generated HTML holds the escaped forms. It should also check that a newline in the notes still becomes a real <br> tag and not an escaped one.